The remote-config helpers in the RemoteAnalytics class are cluttered. Each accessor that reads a toggle or threshold stores the result in a throwaway local (isEnable, value, strLog) and then returns it on the next line. About twenty such helpers follow this pattern, so the region is longer and noisier than it needs to be, and real differences such as remote keys and default values are harder to scan. I want these helpers tidied so each one simply returns its result. Remote keys, defaults and behaviour must stay exactly as they are.

The private helpers near the end of RemoteAnalytics all share one shape. The toggles, such as IsLevelFinishLogEnable, IsVideoAdLogEnable, IsVideoAdLogEnable2/3, IsLoginFBLogEnable, IsLoginCountFBLogEnable and IsFBRateusLogEnable, call PlatformAPI.IsFucEnableByRemoteKey with a key like "evt_fb_lfz_on". The value getters call PlatformAPI.GetValueByRemoteKey with a key and a default. Examples are "evt_fb_lfz" with 35, "evt_fb_fvi" with 1, "evt_fb_rv1" with 30, "evt_aw_rv2" with 50, "evt_fb_hsi" with 3 and "evt_aw_hsv" with 5. Every one of them puts the call result into a local and returns that local straight away. IsRecordLog does the same around CPlayerPrefs.GetBool(key, false), and GetRecordLog builds key1 + "_" + key2 into strLog before returning it.

The locals add nothing. They are never read twice, never checked, and never useful as a named intermediate. The body of each method is really the single expression, and the extra declaration doubles the line count. It also makes the one thing that differs between methods, the key and default pair, harder to pick out. That matters here because the keys are very alike ("evt_fb_rv1" against "evt_aw_rv1"), and a reviewer has to compare them carefully.

I'll turn each body into a direct return of the same expression. I could go further and turn these into expression-bodied members or fold the many getters into a table keyed by name. Expression-bodied members would be a style shift for this class, and I'd rather not assume the project's language level or conventions. A table-driven approach would change how callers reach these values and would mix a refactor into what should be a purely mechanical cleanup. Keeping the method names, signatures and access modifiers means no call site changes. SetRecordLog has real side effects, so I leave it alone.

The edge case to watch is transcription. Each rewritten return must carry the exact key string and default it had before: "evt_fb_fvi" keeps 1, "evt_fb_rv2" keeps 50, "evt_fb_hsv" keeps 5, and CPlayerPrefs.GetBool keeps false as its fallback. The separator in GetRecordLog stays "_", so keys already saved through SetRecordLog and IsRecordLog keep matching. Evaluation order and the number of calls per invocation do not change, since each method still makes exactly one call. Return types are unchanged: bool for the toggles and IsRecordLog, int for the values, string for GetRecordLog.

The same habit shows up elsewhere. In LevelProgressInfo, a new LevelProgressInfo(...) built from levelOrder, info.Answer, uniqAnswer, info.Hint, info.KeepLetters and info.Id is stored in levelProg and then returned. I'll make that a direct return too and keep the argument order intact. Other spots with the same pattern probably exist across the project, but I'll only touch ones I've confirmed.

Behaviour should be identical, so a test pins down equivalence rather than new behaviour. It would stub PlatformAPI responses and check that each helper passes the expected key and default and returns whatever the stub yields. It would also check that GetRecordLog("a", "b") returns "a_b", and that IsRecordLog returns false for an unset key. These helpers are private, so in practice I'd exercise them through the public logging paths that call them, or simply rely on the build plus careful review of each key and default.